Data synchronization scripts fired after saves do not run under a consistent wait time. One call site passes a script type, and another passes nothing at all. Every caller should use the same configured wait so script-backed tables sync predictably. Unused usings should also be tidied.

Right now this file calls ScriptUtility.SynchronizeDataAsync with the session, the script id from GetScriptId, the arguments from GetScriptArguments, and ScriptType.GetData as the fourth argument. The other call site, in the transaction code, passes only three arguments. Callers therefore don't agree on what that trailing parameter means, and the wait behaviour of the async sync is probably decided implicitly. I'm making the fourth parameter a wait time and having every caller get it from ScriptUtility.GetScriptWaitTime(). That keeps the value in one place rather than being hard-coded or inferred from the script type. I still need to check that no other callers pass a ScriptType or rely on a default.

The surrounding try/catch stays as it is, so a failure in the sync is still caught there. While I'm in this file I'm also dropping the unused DataLayer.Authorization using and the S alias for ServiceManager.Logging.S. A test should pin down that both call sites pass the configured wait time to the sync call.